The main wallball screen asks the server for the player's gold (coin) balance when it opens, but the query sends the goods type wrongly, so the balance shown may not be the real one. The request should send the gold goods type the way the server expects, so the correct coin count appears.

In the main UI's setup, after the pause and exit listeners are wired, HttpSend is called on "/activityConfiguration/activityCurrencyQuery?customerId;goodsType" with the user's customID and GoodsEnum.JinBi as the two parameters. The enum goes in as a boxed enum value. How MessageManager turns these parameters into query or DES-encrypted fields still needs a look, but the likely cause is that it formats them with ToString. That makes the enum go out as its name, "JinBi", when the goodsType field probably wants the number.

The narrowest fix is to cast the value to int at the call site. I'd rather not change HttpSend to treat every enum as a number, because other callers may depend on the current formatting. It's worth checking other call sites that pass GoodsEnum for the same problem. A test should check that the outgoing request carries the numeric goodsType and that RequestGoldOK then shows the server's coin count.